The rotate function fails to build because it names the default nearest-neighbour interpolation by an enum member that no longer exists. It should compile again and still default to nearest-neighbour sampling, matching the spelling the other processing functions use for that member.

The rotate function's constructor registers an "Interpolation" parameter whose list comes from MetadataListItemCollection.ForEnum over the Interpolation enum. It also seeds the interpolation field. Both places use Interpolation.NearestNeighbor. Across the processing code, the enum values now go by other names: Nearest becomes NearestNeighbour and Bilinear becomes Linear in nearby code. So NearestNeighbor no longer resolves. The fix is to change both references to NearestNeighbour. I could add an alias member spelled NearestNeighbor to the enum, but that would give the parameter list two entries meaning the same thing. Renaming the two uses is simpler and keeps one name per value.

The default still has to be nearest-neighbour. In the rotate primitive, NearestNeighbour sits next to the default case, so any unrecognized value also falls back to nearest-neighbour. Angle, EdgeSmoothing and ShowAllMode.Show stay as they are. Show is now a valid ShowAllMode alias for ShowAlways. A test should build the function and check that its interpolation default is NearestNeighbour, both in the metadata default and in the field.